Event IDs passed to the root event dispatcher are bare numbers across the game code, for example 2776u and 2774u in the challenge level loading screen. Nobody can tell at a glance which event is fired, and a mistyped number fails silently. Every dispatch site should name its event symbolically, with no change in behaviour.

In FChallengeNewLevelLoading, the branch that hands over to InitGameUI fires event 2776u before clearing isShow. The other branch fires 2776u, then 2774u with a 1.0f argument, then deactivates the object and calls DoEnterChallengeLevel. Only the numbers say what these events mean, so a reader has to look them up by hand. I'll use the named constants from GameLogicEventDefs: Event_Stage_Result_UI_Show_Finish for 2776 and Event_Stage_Transition_FadeIn for 2774. That keeps the meaning next to the call. Adding comments or local constants here would only repeat the numbers in one more place.

The order of the calls, their arguments and the isShow handling stay as they are. Only the ID expression changes. The constants need to hold exactly these values and have a type that FireSynchorEvent accepts, and I still need to check both. The same swap goes through the other dispatch sites, such as PLAYER_SHOW_UI for 2643 and PROJECTILE_EXPLODE for 2657. A test, or a careful check, should confirm each constant equals the literal it replaces, so that listeners still get the same IDs.